The holder define page's code-behind refers to its view model by a local alias in some places and by the real class name, HolderDefinePageViewModel, in others. Sometimes both appear on the same line, such as declaring a variable with the alias and casting with the real name. This makes the file harder to read and search. The file should use the real type name throughout, with no behaviour change.

The file imports ToolManager.ToolWizard.ViewModels.HolderPages and also declares a using alias, HolderViewModel, for HolderDefinePageViewModel from that same namespace. The alias adds nothing, since the type is already reachable by its own name. The handlers use it inconsistently: the Delete key handler and the TextBox key handler declare `HolderViewModel vm` but cast with `(HolderDefinePageViewModel)DataContext`, and DefineHolderPageLoaded pattern-matches with `DataContext is HolderViewModel vm`. Someone searching for usages of the view model by name could miss these spots.

I'll delete the alias directive and write HolderDefinePageViewModel in all three places. I won't go the other way and use the alias everywhere, because the alias only hides a name the namespace import already exposes. The compiled code is identical, so Delete handling, forwarding to vm.TextBox_KeyDown, and the load-time preview reset are unchanged. The only risk is a leftover reference to HolderViewModel elsewhere in this file; the build will flag that. Since the alias is file-scoped, no other file can depend on it. No new test is needed beyond a successful build.